Several test classes each keep their own private copy of the same small routine. It reads a BIOS setting's current value out of the fake machine's settings text. The copies are written slightly differently, and each one needs fixing separately if the file format or lookup changes. I want one shared way for tests to ask the test workspace for a BIOS setting's current value. The assertions in these tests should keep checking the same values as now.

Right now this test class has a private Bios(name) helper, and so does the Smart Connect test class. Each one splits _Work.MachineText on newlines and takes the first line that starts with the name followed by "=". It then returns the second field after splitting that line on '|'. First() throws when the setting is missing, so a failed lookup comes out as an opaque exception and not as a failed assertion. These helpers clearly belong to the workspace, which already owns machine.ini and exposes MachineText. So I'll give the workspace a public Bios(name) and call _Work.Bios(...) everywhere. That is better than pulling the helper into a base class, because the workspace is the thing both classes already share.

The new helper reads the lines of machine.ini under Folder directly. For a missing key it returns null and does not throw, so an Assert.Equal against null now reports a value mismatch. The match rule stays exact: a StartsWith on name plus "=". That matters for the Smart Connect test with the double space, which has to match only the altered key. The SATA mode and Rapid Start assertions should check the same before-flush and after-flush values as before: IDE, then RAID, then AHCI, plus Enabled with Immediately. Any other test class that defines its own Bios copy probably needs the same switch.